When the program runs on Mono, replies from the drive never appear on screen. Mono's SerialPort does not raise DataReceived, so nothing reads the incoming bytes. Replies should be displayed on Mono just as they are on .NET, where DataReceived handles them.

The form already has a timer1 with a 25 ms Interval and a timer1_Tick handler. According to its summary, that handler polls the port alongside DataReceived, and whichever reads first takes the bytes. The designer code never sets Enabled, though, so the timer probably stays off unless something else starts it. On .NET that goes unnoticed because DataReceived does the reading. On Mono that event never fires, so nothing drains the port. The simplest fix is to mark timer1 Enabled in the designer setup. The tick then runs from startup on every runtime, and I don't need any runtime detection or a second code path.

Both readers stay active on .NET. The existing comment already accepts that race: whichever reads first consumes the bytes. The tick still needs a look to confirm it copes with a closed or not-yet-opened port, since it will now fire before any connection is made. I'll extend the summary to explain why the timer exists. A test should check that replies show up with no DataReceived events at all, and that idle ticks before the port opens do not throw.